In the bee house crop search, the local variables that hold candidate crops have cryptic two-letter names (ai, si, sg, sp) that say nothing about which harvest ID each one tracks. The priority comment at the end repeats these names, so checking or changing the priority order means cross-referencing the switch. Rename them so each name shows the harvest ID it holds. Behaviour must not change.

The patched search walks outward from startTileLocation with a queue and a visited set. It switches on each crop's indexOfHarvest. Case 595 sets __result and returns immediately. Cases 376, 591, 593 and 597 each store the crop in its own local, and 592 is skipped. When the search ends, the result falls back through sp, si, sg, ai. The names are unclear. To see that sp is 376 or ai is 591 I have to read the switch, and the comment "sp, then si, then sg, then ai" is just as hard to check. I'll name each variable after the harvest ID it holds: crop376, crop591, crop593, crop597. Then the switch cases and the fallback chain can be matched at a glance, and the comment can state the order in numbers: 376, 593, 597, 591.

I considered naming them after the flowers, but the code only keys on numbers. Numeric names stay tied to what the switch actually tests, and they can't drift from a separate mapping. This is a pure rename. Assignments and the final null-coalescing order must map one to one, with 376 first and 591 last, and null if nothing matched. Nothing outside this method should reference these locals. A test should pin the priority. With only 591 and 597 present, 597 wins. With 376 present, 376 wins over the others. When 595 appears, it is returned no matter what else was found.